The signal-level change handler in SignalIndicator stores its two bar styles in locals named `style` and `style2`. Anyone reading the five-bar threshold logic has to check which lookup each name came from before they can tell whether a bar is being lit or dimmed. The names should say which local is the inactive bar style and which is the active one, so the handler reads correctly at a glance. Behaviour must not change: thresholds, bar assignments and the resource keys all stay as they are.

The handler casts the source to SignalIndicator and reads the new value as an int. It then fetches "InactiveBarStyle" and "ActiveBarStyle" from the control's Resources into locals called `style` and `style2`. Each of Bar1 through Bar5 gets one of the two depending on whether the level is at or below 0, 20, 40, 60 or 80. The comment already explains the rule (bar n lights when the value exceeds 20*(n-1)). The code itself hides it, though, because `style2` says nothing about being the lit state. A reader could easily mix the two up when editing one branch, and the compiler would not catch it, since both are Style.

I'll rename them to `inactiveBarStyle` and `activeBarStyle` to match their resource keys, and update every use. I considered collapsing the five if/else blocks into a loop or conditional expressions, but I'm keeping the scope to naming. A structural rewrite would make it harder to verify that the thresholds are untouched, including the early return after Bar5's inactive branch. The same kind of naming cleanup is probably worth doing in nearby code where the other locals are misleading too, such as a PasswordBox held in a variable called `textBox` and a status value called `flagValue`. Those can go in alongside this change.

There are no edge cases that change. Both `as Style` casts can still yield null if a resource is missing, exactly as now. A test, if one is added, should pin the boundaries: levels 0, 1, 20, 21, 80 and 81 should light zero, one, one, two, four and five bars respectively. This confirms the rename swapped nothing.